Several tests need to return a cash sale by picking its slip number from the sales-slip lookup and writing the refund. Right now each test repeats the same dialog choreography: open the lookup dialog, search, pick the row, confirm the cash dialog, run the chit. One copy checks that the row was found and another ignores the result, so a failed pick there can go unnoticed. I want one shared way to perform a return sale that reports whether the slip was found, so every caller behaves the same and checks the pick.

Right now the return flow exists as inline code in at least two places. In the slip test, a handler is hooked on PanHelpFrm that invokes ftMdoViewBtn_Click and then calls fbPickRow to find oChtNo in column 2 and run MdoEnterBtn_Click. A second handler on CashFrm invokes MdoWriteBtn_Click. Slp.gtPanChitCash(sale, -1) drives the sale, and both handlers are disposed afterwards. The slip test asserts that the row was picked. The other test class copies the same block through an internal fbPickRow, but it throws away the boolean. If the slip isn't in the list there, that test keeps going quietly and fails later, or not at all, for an unrelated-looking reason.

I'll move the whole sequence into an internal static helper on SlipTests, gbReturnSale(sale, oChtNo), that returns whether the row was picked. fbPickRow then becomes private, because the row search is a detail of the return flow and external callers should go through the helper. The alternative would be to keep fbPickRow internal and have each caller rebuild the handler wiring. That leaves the duplication and the disposal ordering scattered across files, so I won't do it. The handlers still have to stay registered while gtPanChitCash runs, and they are disposed only after it returns, same as now.

The other caller has to switch to Assert.True(SlipTests.gbReturnSale(sale, oChtNo)). Otherwise it would stop compiling once fbPickRow is private. The existing slip test's assertions after the return stay the same: GoPanHelpChtNo equals oChtNo, GiCashExecWrite is 1, and GcPctHab is -3500. They confirm the helper still does exactly what the inline code did. The new assertion in the other test pins down that its return actually located the slip.